Several names in the OSD code do not match what they refer to. A variable holding the signList nodes is called xnlSproductList, and the hotkey enum values are named GPU_ERR and CAMERA_ERR_READ even though they mean PD_ERROR and VIDEO_OUT_ERROR. The names, and the comments next to them, should describe what the code actually handles. Behaviour should not change.

The machine-type lookup selects /machineTypelist/machineType/signList into a list named xnlSproductList. It pairs that list with the type nodes by index, using xnlSproductList[i]. The name suggests a product list and misleads anyone reading the pairing logic, so I'm renaming it xnlSignList at its declaration, at the SelectNodes assignment and at the indexed read. The XPath strings, the index pairing and the semicolon-separated matching stay as they are, so this is a pure rename with no behavioural effect.

The same naming drift exists in the On_Hotkey enum. GPU_ERR maps to SetFunction.PD_ERROR and CAMERA_ERR_READ maps to SetFunction.VIDEO_OUT_ERROR. I'll rename them to match their SetFunction values, which means the switch cases in the hotkey window must use the new names. Those switch cases have stale comments about the graphics driver and the camera, so I'll rewrite them to describe socket power errors and video-cable spec errors. Any other references to the old enum names still need checking. A test should confirm that each hotkey value still shows the same image and resource string.